When the Skidbladnir route calculation fails, either because the ship isn't materialised or in the network, or because no sea hub is nearby, the anomaly message isn't aimed at the console/OS the player is actually using. It should appear on the OS currently in use, as other virtual-world messages should.

Today the route calculation checks VarG.skidbladnir.IsMater() and whether its guide's territoire is VarG.reseau. If either check fails, it raises PrgAnomaly.ExecuteComposite("calculRouteNeedSkid") and returns. It does the same with "calculRouteNeedHub" when GetClosestHubSea(true) gives null. Neither call says which OS should show the anomaly, so the message falls back to whatever default the single-argument overload uses. That may not be the console the player is looking at. Related code in vehicle and guide handling is moving away from OSTarget.actionTarget and OSTarget.Current toward IFSCL.RealWorld.Pupitre.GetCurrentlyUsedOS().

I'll pass GetCurrentlyUsedOS() explicitly to both calls instead of choosing another OSTarget value, so the whole subsystem resolves the target the same way. The early returns stay as they are: nothing changes except where the anomaly is displayed. A test should run the route calculation with the ship dematerialised, and then with no nearby hub. It should check that the matching anomaly appears on the currently used OS and that no route is computed.